The reward-name enum has no names for the pirate round summary's mini-game rewards or for the thanksgiving round summary. Because of that, the room modules that read those rewards by name cannot resolve them. Those summaries need to be resolvable by the names their modules use, mapped onto the existing reward kinds.

The enum in BB.Features.Models.Rewards already aliases module-facing names onto existing values. For example, CreatureRoundCredits points at MinionsCreatureRoundCredits for the minions summary. It has no entries for the names the pirate summary's mini-game uses, MinigameTier and MinigameTierCompletion, or for the thanksgiving summary's MODS_THANKSGIVING_SUMMARY. Lookups by those names probably fail. I want to follow the same alias pattern here rather than add new numeric values. That points MinigameTier at PirateSmallWin, MinigameTierCompletion at PirateTierWin, and MODS_THANKSGIVING_SUMMARY at Thanksgiving, so no new reward kinds are introduced.

One catch is that an alias shares the same underlying value as its target. Any Enum.GetName or ToString on that value may return either name, so callers that compare by string still need a look. The boost and widget enums get matching thanksgiving aliases alongside this. A test should check that each new name parses to the same value as its target.